In HandleAds, the list holding ads the player has not seen yet is named `ii`. The name says nothing about what the list holds, so the ad-selection code is hard to read and maintain. Give it a descriptive name without changing what players see.

HandleAds walks through AdsToShowList. For each index it reads the PlayerPrefs key "Ad" + i + "Shown", and when that value equals "No" it adds AdsToShowList[i - 1] to the list `ii`. If that list is not empty, one entry chosen with Random.Range(0, ii.Count) is activated. After the store link opens, the list is cleared and ShowInstructions runs. The list's only role is to hold the ads not yet shown, so I will call it AdsNotShown. This goes with similar cleanups of unclear names elsewhere, such as `st` in PlayUi and `diff3` in DailyRewardHandler.

The change is only a rename. I am not touching the one-based key indexing, the "No" comparison, or the random bounds. The field is private, so the declaration, the Add call, the Count check, the indexer and Clear are all the uses I need to update. No Inspector or serialized data is affected. A quick manual check should show that an unseen ad is still picked at random, and that the else branch still runs once every ad has been shown.